The animal state classes, including the Die state, reach into Animal, the state machine and singletons through opaque member names such as Boolean_7, StateMachine_0 and Prop_0. This makes the behaviour hard to read and maintain. Meaningful names are wanted across the codebase without changing behaviour.

Die's Enter checks whether the owner has a Fly animation. If it does, it switches the state machine to state 9 and returns. If not, it sets Boolean_7 to stop movement and plays the Die animation. Update destroys the animal through Singleton<AnimalFactroy>.Prop_0 once recycleTime has passed. The code works, but names like Boolean_7 and Prop_0 say nothing about intent. The same flag is set in Attack, Hit, BirdFly and BirdDie, so a reader has to cross-reference it everywhere.

I'm renaming the members themselves rather than adding wrapper properties next to them, so there is only one name per concept. In Die that means StateMachine, IsMoveStopped and Instance. Every caller has to move at the same time, including the other FSM states and the level tests, or the build breaks. This is purely a rename. The existing tests that drive levels and step frames should still pass with only their references renamed. They pin down that state transitions and animal destruction behave as before.